When pixel data is exported or converted to another type, values are run through this plane's rescale intercept/slope instead of the intercept/slope the caller asks for. The output therefore ignores the requested rescaling. Values should be decoded with the plane's own rescale parameters and then re-encoded with the caller's parameters.

In the per-pixel loop, each sample is read with getD64Val using m_aiOffByRgb for the channel. It then goes through dEncodeRiRs, which applies this plane's own RI/RS, and is cast to the target type. That is wrong in two ways. The raw stored value is never turned into a real-world value with the plane's intercept and slope. And the caller's dRiArg and dRsArg are never used, so the requested output scaling has no effect.

The fix is to decode with the plane's parameters using dDecodeRiRs, then encode with dRiArg and dRsArg. This needs an overload of dEncodeRiRs that takes explicit intercept and slope, which I still need to add or confirm. The casts keep truncating toward zero, so results can differ by one from rounding. A zero requested slope would divide by zero and needs a look. A test should round-trip a plane with non-trivial RI/RS into a buffer with different requested values and check the stored integers, including negative values, where truncation toward zero matters.